After logging in, the client has no player behind it. No base data is taken from the login reply, and no campaign progress is fetched, so anything that reads stamina, stars or open levels finds nothing. Logging in should set these up, and the login test should prove it.

Today the login test in NetworkTests checks the login reply only: name, level, and that the session is connected. It never checks that the player exists afterwards. GameMain's step three, "player and its managers", is an empty comment, so after login nothing creates the player's base data or asks the server for campaign progress. The fix builds the player from the login reply and then has the PVE manager request its progress. The test has to cover both halves.

The first half is synchronous, so userId and stamina can be compared directly against the guest. The progress reply arrives asynchronously. I pump EngineLoop.Frame with a short sleep, bounded at 1000 iterations, until bGetInitData is set, so the test does not hang. Then I assert on the guest's known world data: level 10103 holds two stars, 10104 is open, and 10105 is still closed. That pins down the boundary of the next level opening.